Recording a clip with RecordClip is unreliable. While a recording runs, the UI thread is blocked and no graph events or dispatcher work get handled. Sometimes the clip comes out with the wrong start/stop range, or the wait just runs until the timeout. The player also keeps receiving graph notifications after its resources are freed. Queued media events can also arrive with the wrong code or parameters. Recording should honour the requested range, finish as soon as the graph signals completion, and keep the UI responsive. Once torn down, the player should receive no more notifications.

In RecordClip the code runs capGraphControl and then calls m_recordFinishedEvent.WaitOne(timeout) directly on the calling thread. That thread is probably the dispatcher thread. The AsyncRecording completion most likely depends on graph notifications that reach us through the message window hook and Dispatcher.BeginInvoke. A hard block therefore stops the very work that would signal the event, so we wait out the whole timeout. The time range is also set through SetStartAndStopTimes, which probably targets the playback graph's m_mediaSeeking rather than captureGraph. That would explain why the recorded range is wrong.

For the wait, I'll write a small helper, waitWhilePumping. It polls the handle with WaitOne(1). Between polls it pushes a DispatcherFrame that exits once a Background-priority item runs, so pending dispatcher work drains and we return to polling. A Stopwatch enforces the timeout, and the helper returns false when time runs out. Waiting on a worker thread would mean restructuring RecordClip, and a plain timeout loop would still starve the dispatcher, so this pumping wait is the smallest fix. I need to check that nothing re-entrant during pumping can call RecordClip again or tear down the graph underneath us. For the range, I'll cast captureGraph to IMediaSeeking and call SetPositions with absolute flags on both start and end. A nonzero hr gets logged through CreateLogEntry rather than thrown, which matches the tolerance the recording path seems to want.

In the event pump, the lambda passed to BeginInvoke captures code, param1 and param2. Those are probably loop variables reused by GetEvent on the next iteration, so by the time the dispatcher runs the lambda, the values may belong to a later event. Copying them into locals scoped inside the loop body fixes the closure capture. FreeResources currently stops the timer but never detaches m_playEvent. I'll call SetNotifyWindow with IntPtr.Zero, remove eventHookPlay from MessageWindow, and null the field, guarded by a null check so that freeing twice is harmless.

Tests should pin down four things. A recording whose completion event fires through the dispatcher must return before the timeout. The capture graph must receive the requested start and end positions. Several events posted in quick succession must reach OnMediaEvent with their own codes. After FreeResources, no WM_GRAPH_NOTIFY for PLAY_GRAPH_ID may reach the hook.